The deposit data mapper names its local variable `sales` in both `SetField` and the field getter, even though the object it holds is an `ARDeposit`. The name looks like it came from a sales mapper and never got changed. It misleads anyone reading or debugging the mapper, who may think a sales record is involved. Sibling mappers for deposit items, electronic payments and SPS customer fields have the same problem. The variable in each should be named for what it actually holds. No behaviour should change.

Right now `SetField` casts the incoming object with `as ARDeposit` into a local called `sales`. If the cast fails, the method does nothing. Otherwise a switch on the field name assigns the value to the matching property. DBANK goes to BankAccount, DDATE to DepositDate, DDTYPEN to DepositTypeNumber, DAMT to Amount, and so on, using unboxing casts. The getter follows the same pattern and reads the properties back into `retObject`. Nothing in either method has to do with sales. The name just doesn't fit the object.

The fix is a rename. I'll call the local `deposit` in both methods, since that is what an ARDeposit is and it matches the property names (DepositDate, DepositId, DepositType). Other options are `arDeposit`, or pulling the cast into a shared helper. A helper would be more than this needs, and `arDeposit` repeats the type name without telling the reader more. The sibling mappers get names matched to their types in the same way: `depositItem` for ARDepositItem, `payment` for ReceivableElectronicPayment, and `customer` for ARCustomerFieldsForSPS.

The date and time stamp cases need the most care, because they read and write the same variable in one expression. DDSTAMP builds a new DateTimeStamp from the incoming value's year, month and day plus the existing stamp's hour, minute and second. DTSTAMP does the reverse. Every `sales.DateTimeStamp` in those expressions has to become `deposit.DateTimeStamp`. Otherwise the code won't compile, or, if a stray identifier survives anywhere, it could quietly mean something else. The multi-line constructor calls are where one could be missed. The existing comments describe that merge, and the fact that milliseconds are dropped, without naming the variable, so they stay as they are.

Edge cases stay exactly as they are because the logic is untouched. A non-ARDeposit object is still a no-op in `SetField` and still returns null from the getter. Unknown field names still fall through. A boxed Int32 passed for DDTYPEN still throws on the UInt16 unboxing cast, and DPSTSTA still expects an Int16. I'm not going to fix or tidy any of that here. Keeping the rename purely mechanical makes it easy to review.

Beyond the other mappers, nothing else should need changes. The local is scoped to each method, so callers can't see it. It's probably worth searching the project for other mappers that copied the same `sales` local, so the cleanup is consistent. I'd check those by hand rather than assume the list is complete.

Tests should pin down that behaviour is unchanged. For each DDATE/DBANK-style field, a set followed by a get should return the same value. DDSTAMP then DTSTAMP, and the reverse order, should give the same combined stamp, with the date from one call and the time from the other and milliseconds at zero. Passing a non-ARDeposit to `SetField` should leave the object unchanged and raise nothing, and the getter should return null for it. If such tests already exist, passing them again is enough evidence the rename is safe.